LayerMovement's Update scrolls a layer and wraps it back to the start, but the wrap-around math uses opaque names like num and num2. That makes the overshoot handling hard to read and check. The names should say what each value is, with scrolling behaving exactly as it does now.

Each frame, Update works out the next x position from the current localPosition.x plus speed times UIPassOthers.SceneMoveSpeed times Time.deltaTime. If that value is strictly below EndX, it takes the distance past EndX and subtracts it from StartX, so the layer reappears carried forward by the same amount. That keeps the scroll seamless, as the comment's example shows: EndX of -510, a step to -515, landing at 505. The logic is fine; only num and num2 hide it. I'm renaming them to x and overshoot, which match the comment's own wording.

I'm keeping this a pure rename rather than pulling the wrap into a helper or touching the condition. A rename carries no risk of changing behaviour. The strict less-than comparison stays as it is, so a position exactly at EndX still does not wrap. Both names are locals, so nothing outside this method needs to change. A test should pin the comment's example and a plain non-wrapping step, and confirm that y and z are left untouched.